The fast-trade panel view model no longer builds. This part of it calls helpers and enum members by names that no longer agree with the rest of the view model and its enums: the focused-panel value, the handicap setting value, the stock-code check, the stock lookup, the max-amount refresh and the price and amount defaults. It also keeps its own copy of the order validation flow, next to the one real entrust path. I want the names brought into line so the panel compiles, and the duplicate flow dropped. Price defaults, max-amount queries and order submission must behave exactly as they do today.

Today this part of the view model does five jobs. It copies the stock code from one side to the other in ConvertStockCode. It runs a private Handle(char) that validates an order and submits it. It forwards OnEntrust to EntrustAsync. It nudges the buy price in AdjustEntrustPriceBuy and then re-queries the max buy amount. It looks up the instrument in QueryInputConfirm and RefreshInputConfirm, then fills in the default price and amount and subscribes to the order book. All of this is written against names like HasStockCode, RequestInputConfirm, QueryMaxBuyAmount, QueryMaxSellAmount, GetInitialEntrustPrice, GetInitialEntrustAmount, SubscribeHandicap, FocusedPanel.Buy and Handicap.LatestPrice.

The cause is a naming mismatch across the partial class. The members this file depends on are probably declared elsewhere under other names: Check, GetStockInfo, RefreshEnableAmountBuy and RefreshEnableAmountSell, CalcutePrice, CalculateEnableAmount, Subscribe, ClearConfirmScreen, ClearEntrustInfo, Entrust, and the enum members FocusedPanel.BuyPanel and Handicap.LastPrice. The sibling files are moving to readable names at the same time, such as EtfStockTypes, timer, IsBuyChanged, GetOrderData and FocusedElement.EntrustAmountBuy. This file has to follow them.

I will rename the call sites rather than add thin aliases with the old names. Aliases would leave two names for each operation, and the project is already converging on one set. The same reasoning applies to Handle. It duplicates the validation and submission sequence: the buy-side prop-change transmit into transmitResultBuy, the amount, lot-size and money checks, the amount linkage and reset of the opposite side, the error-state reset, ProcessEntrust, and the BuyOrder/SellOrder shortcut. Keeping a second copy invites drift. OnEntrust will call Entrust directly. Before deleting Handle, I still need to confirm that Entrust covers every one of those steps. If the shortcut or the linkage reset turns out to be missing, behaviour changes silently.

The riskiest edit is the max-amount call. RefreshEnableAmountBuy takes the exchange type before the stock code, which is the reverse of QueryMaxBuyAmount. Both arguments are probably strings, so the compiler will not catch a swap. I have to reorder them deliberately in AdjustEntrustPriceBuy, QueryInputConfirm and RefreshInputConfirm. The sell side keeps its shape, passing the lookup response, the price and the prop.

There are also non-obvious pairings to check. After the nudge in AdjustEntrustPriceBuy, RefreshEntrustAmount('1') becomes EntrustAmountBuyChangedWatch(). I need to check that this still recomputes or reconciles the buy amount, rather than only raising a change flag. On lookup error 101015, InquiryPrice becomes ClearEntrustInfo, and the error box still follows it. When the refresh lookup fails, ClearInputConfirm becomes ClearConfirmScreen. The null-price fallback to GetDefaultEntrustPrice stays as it is, and so does the dispatcher hop for SelectedNumberWorthBuy and SelectedNumberWorthSell. Every XAML binding, command and other partial file that still uses the old enum members or method names needs updating too.

Tests should pin down several behaviours. Converting from the buy panel copies ProdCode and MarketCode to the sell side, and the reverse direction works too. With the handicap set to last price and a zero or null buy price, the nudge happens before the max-amount query. The buy max-amount query receives the exchange type and the code in the right positions. Error 101015 clears the entry before the message box appears. Submitting through OnEntrust still runs the full validation, the linkage reset and the shortcut.